Every game test class carries its own private copy of the same login routine: boot the game, trigger the debug offline login, decline the battle-restore message, wait for the map, then let the game settle for a few seconds. Hero, login, story, progress, achievement, ads and PvP tests all repeat it word for word. If the login flow or its timing ever changes, each copy has to be found and fixed alike, and they can quietly drift apart. There should be a single shared login step that all game tests use. The login behaviour itself must not change.

Right now the hero test class defines a private static LogIn that calls GameFixture.Boot, sends DebugMrJump to Canvas/LoginController, waits until MainCanvas/SystemMsgLayer/MessageNormal exists, sends OnCancel to it, waits until Canvas/SubUI/MapController exists, and then runs StandInPlayer for 5 seconds. Every test in the class begins by calling it. The login, story, progress, achievement and ads test classes each hold the same method, line for line. Only LoginTests documents it, with a summary that calls it the offline login from the Login scene that declines the battle-restore offer and goes up to the map.

That copying is the whole problem. Nothing is broken today. But the steps are tied to particular scene paths and a fixed settle time, so a change to any of them means editing many files, and a missed copy would make one group of tests log in differently from the rest. The sequence belongs with the shared game harness. GameFixture already owns Boot and RunUntil, so I'll put a public static LogIn there carrying exactly these steps, and I'll move the LoginTests summary onto it so the description lives where the code does.

I could have pushed the steps into Boot itself, but that would force a login on any test that wants only a booted game. A shared base class for the test classes was also possible, but these are plain classes grouped by the "game" collection, and a static call on the fixture fits how Boot and RunUntil are already used. So every test body swaps LogIn() for GameFixture.LogIn(). The same goes for helpers that log in before doing their own setup, such as WatchAd in the ads tests, OpenDailyTasks in progress, and OpenNaming in story.

The one class that needs care is PvpTests. Its LogIn does one more thing after the shared steps: it clears RidNotice through SetValue(null, null). That is specific to PvP, so I'll keep its local LogIn as a small wrapper that calls GameFixture.LogIn and then does the reset, rather than pull the reset into the shared method. I also need to check the fixture compiles with what the steps use: Assert from xunit, TextWriter.Null from System.IO, GameObject, GamePlayer and StandInPlayer. In the test files, the System.IO import still matters wherever GamePlayer.Execute is called with TextWriter.Null. The hero file's Open and the progress file's OpenDailyTasks still do that. Imports that go unused elsewhere can be tidied, but they are harmless.

The Assert.True calls inside the shared method keep failing the calling test when the message box or the map never shows up, so failures still show up in the calling test. The one difference is that the stack now points into the fixture instead of each class. The step order and the 5-second settle stay exactly as they are, because tests like AHeroAtItsLevelCapIsRebornByEatingAnother and the enhance tests read PlayerData and UserData right after login and depend on that state being loaded.

No new test is needed, since behaviour should be the same. The existing suites are the check. OfflineLoginReachesTheHomeScreen in LoginTests pins the shared flow directly: after login the current stage is MainMenuController and the game reports a server connection. Every hero, story, progress, achievement, ads and PvP test then runs through the shared path, so any difference from the old copies would show there. Other files use the same pattern too, and I still need to look at them and convert them the same way.